The plant design import driver for document–object connections no longer builds against the current data-access and document-management libraries. It still refers to row-state, condition-operator and analyze-message enum members that have been renamed. It also uses a server interface type name that is now ambiguous. The driver should compile again while behaving the same: classify import results per row, query the "Plant%" to "PlantArticle" range of connections, and report analysis messages with a suitable severity. Otherwise import jobs that include document–object connections cannot run.

The driver makes three kinds of decisions. After saving document–object connections, it looks at each returned row's RowState. A row the server reports as inserted sets the instance to Imported, gets its DocumentIssue property rewritten, and has the row stored in Tag. A row reported as detached sets the instance to Failed. Any other state leaves ImportState as it was. QueryDocumentObjectConnections pages through connections with two conditions on LU_NAME: greater than or equal to "Plant%" and less than "PlantArticle". The analysis step raises a message when a new connection will be imported, and another when a connection will not be imported because its plant object reference already exists.

None of this compiles now, because the libraries have renamed the enum members it uses. ElredorDataRowState offers Added and Unchanged where this file expects Inserted and Detached. ElredorConditionOperatorType spells the operator GreaterThanOrEqual, not GreaterThanOrEqualTo. AnalyzeMessageState uses New and Warning where the driver uses Success and Suspended. On top of that, the bare name ServerInterface is ambiguous here, probably because another referenced namespace also defines it. The sibling drivers hit the same problem with Log and handle it by writing out Weltador.Application.PlantDesignManagement.Log in full.

For the server interface I plan to write out Weltador.Application.DocumentManagement.ServerInterface on both the field and the constructor call. I will not add a using alias. A full name matches how the other drivers settle the Log clash, and it stays contained to the one place that needs it. The other choice, reshuffling the using directives, could silently rebind other names in a file this long.

The enum mapping needs care, because it is not purely textual. Inserted maps cleanly to Added, and the other drivers make the same move from New to Added. Mapping Detached to Unchanged is different: the Failed branch now fires for rows the server left unchanged. The attribute driver does the same, sending Unchanged to RejectedWithError. Before I settle on it, I still need to confirm with the server side that an unchanged row after a save really means the row was not taken. The comment above the branch still talks about Inserted and Detached rows, so it no longer matches the code and needs a look. For the messages, New fits the "new, to be imported" text. Warning fits "will not import" better than an error or a suspended state, and the object BOM driver moves its not-imported messages to Warning as well.

Other files change in the same pass. The BOM driver moves to Added, ValueIn and Equal. The characteristics driver now casts serializer.JobDriver to JobDriver before passing it to ExportBusinessObject and BusinessObjectChecked. Several drivers fully qualify Log. After these edits I should rebuild the whole driver assembly, in case other files still use the old member names.

Tests should pin down the import-result mapping. A returned row in state Added should give an Imported instance whose Tag is that row. A row in state Unchanged should give Failed. Any other state should leave ImportState untouched. The query test should check that both LU_NAME conditions are attached, with the greater-or-equal bound at "Plant%" and the less-than bound at "PlantArticle". The analysis tests should check that the new-connection case emits a New message and the skipped case emits a Warning message, each with the translated type term.